Several public enums, including DisplaySize and GraphTime, carry many alternate names for the same value (for example normal for MEDIUM, HUGE for EXTRALARGE, hour and HOURLY for OneHour). Code mixes these spellings freely, which makes it hard to read and search. Each value should have one canonical name that everyone uses.

Right now DisplaySize and GraphTime declare their real members and then a block of aliases with the same values. Callers use whichever spelling they like. ClsHistoricDownload uses GraphTime.ONE_MIN and WEEK, DataSource.GetEarliestDateAllowed uses day, hour, halfhour and week (VB is case-insensitive, so these resolve to the aliases), and SeriesType uses min30 and daily. Because the values are shared, converting one to a string or name probably does not reliably give the name the writer meant. I am dropping most of the aliases and moving every caller to OneMin, FiveMin, ThirtyMin, OneHour, OneDay and Weekly. The same cleanup applies to TimeIncrement, whose callers move to MinuteIncrement, HourIncrement, DayIncrement and Weekly. I keep min5 and ONE_DAY in GraphTime for now because SeriesType.DataType and ClsDataStorage still reference them.

Every other reference to the removed names has to be found across the project, including normal, xLarge and HUGE for DisplaySize. The compiler will catch code references. Persisted settings or strings that are parsed back by alias name will not be caught, and they need a look. DataSourceTests moves to FiveMin. A test should check that the kept names still map to the same numeric values, so stored values keep working.